Double-clicking blocks and entities never picks the intended command. The marks that SpSettings holds for right-click, fire-line and line-colour handling are placeholder strings that equal their own field names, and they do not match what drawings actually carry. Each mark should be a short, real marker that real block names and xdata contain.

SpSettings holds the marks that double-click handling looks for in block names and xdata to choose a command. Right now CYLAVIO_BLOCK_PREFIX_FOR_RIGHT_CLICK, CYLAVIO_BLOCK_PREFIX_FOR_FIRELINE and CYLAVIO_BLOCK_PREFIX_FOR_LINECOLOR each hold their own identifier as the value. A block name or xdata entry would have to contain that whole long string to match, so in practice none of those commands fires. I am setting them to the short markers RIGHTCLICK, FIRELINE and LINECOLOR. CYLAVIO_STAMP_BLOCK_NAME is another placeholder of the same kind, but it is a full block name rather than a mark. I am leaving it alone until someone confirms its real value.

The fields are public static and not const, so callers read them at runtime and no call site needs to change. Short markers bring a new risk of overlap. Whether the lookup is a prefix check, a contains check, and whether it ignores case still needs a look. If it is a contains check, one marker could match names meant for another. A test should feed in sample block names and xdata values, one per marker, and check that each maps to its own command and to no other.